In the erase flow of the wizard, the local that holds the current page's model is named `deviceDisk`. It is really the device page's model, a `DeviceInfo`, so the name misleads anyone reading the code. The name should say what the object is, with no change in behaviour.

In `Erase`, the code casts `CurrentWizard.CurrentPage.Model` to `DeviceInfo` and stores it in `deviceDisk`. It then uses that local twice: first to check `IsRWDisc` on `CurrentDiskType`, which shows the localized message and returns early for non-RW media, and later to pass `CurrentPhysicalDevice.Value` to `eraseParam.SetDevice`. The name suggests a disc, but the object is the page's device model, and that makes the later `SetDevice` call read oddly. I'm renaming it to `devicePage` at the declaration and at both uses. This is the same kind of clarity pass I'm doing on lambda parameters and a loop variable elsewhere in the wizard pages.

This is a pure rename of a method-local. The cast, the RW check, the asynchronous flag and the quick erase type all stay as they are. Nothing outside the method refers to the local, so no other code has to change. No new test is needed beyond confirming that the project builds and that the existing erase behaviour is unchanged.